The Equals overrides across the diagnostic and variable types call the cast comparison object by unhelpful names such as "exp" and "therhs". That makes the comparison code harder to read and inconsistent between classes. They should all use one clear, conventional name, with behaviour unchanged.

In StateTransitionResult.Equals the code checks that obj has exactly this type, casts it to a local named exp, then compares stateId, requestStatus and genericError in turn, returning false at the first mismatch. The name exp says nothing about its role. The same pattern appears in ConsoleTarget, TestModeInfo, MissingInfo and NetworkAdapterInfo. The TVariable family uses therhs instead. I am renaming the local to "other" everywhere, since that is the usual C# idiom for the second operand of Equals. A pure rename keeps the field order, the short-circuiting and the fall-through to base.Equals exactly as they are, so the existing comments stay accurate.

While touching the variable classes I am also dropping a redundant (ushort) cast on TypeId in three getters, which is probably already a ushort. That still needs a check so that the return type does not change. Nothing is observable, so existing equality tests should pass unchanged. They should pin down that results differing only in genericError still compare unequal.